In the price detail form, a price's details always hang under a single ad-type link. The form uses the default TVC link, creating it if the price has none, or else falls back to the first link it finds. Users cannot choose which ad types a price applies to, and cannot keep separate details per ad type. The form should let the user pick several ad types for a price, show and edit each ad type's own details when its row is selected, and keep them after reopening. A link that still has details must not be deletable. Once its links are gone, the price itself should delete normally.

Right now PriceFrm's Display works out one AdType_Price ID. It calls Price.GetDefaultAdType(model.ID), which creates a TVC link when the price has none. If that returns Guid.Empty and links exist, it takes the first entry of model.GetAdType_Prices(). The details list is then filled from PriceDetail.GetPriceDetailsByAdType_PriceID for that one ID. Any other links a price has are invisible, so a price cannot carry different rates for different ad types. Simply opening an existing price can also create a link the user never asked for.

The root cause is that the form has no place where the links themselves appear. I want a second ListObjectsUserCtrl above the details, in ManyToMany mode. It shows the price's AdType_Price rows, picks new ones from AdTypeListFrm, and deletes through UIAdType_PriceListCtrl. That control already supports a ListForm plus an AddChildObj callback on the owning form, so I reuse it rather than adding a combo box of ad types or keeping the default-link logic. A combo box could only point at one ad type, and the default link is exactly the hidden choice I am removing. Display casts GetAdType_Prices() into AdType_PriceModel through Mapper.AdTypePriceModelListCast. When the price is new, it uses an empty list.

Linking needs a business-side step. The form's AddChildObj override calls _uIDetailCtrl.AddMember(SelectedID). On the business controller I add an AddMember(p, ObjID) override that loads the ad type, builds an AdType_PriceDTO with a fresh ID and the ad type's Code and Name, sets AdTypeID and PriceID and an empty Description, and saves it as AdType_Price. Giving the link the ad type's code and name keeps the link list readable without further input.

To show the right details, ListObjectsUserCtrl has to say when the focused row changes and which row that is. I raise a new SelectedChanged event from gridView1.FocusedRowChanged and make SelectedID public. PriceFrm hooks that event to a ShowDetails method that loads the details for listObjectsUserCtrl_AdTypes.SelectedID. PriceDetailFrm already stores its ParentID as the detail's AdType_PriceID, so new details land under whichever link is focused. Display also calls ShowDetails once after binding the links, so the first focused link's details appear on opening. For a new price or a price with no links, SelectedID is probably Guid.Empty and the details query should come back empty; that still needs a look. The designer must fit the new list: it goes at the spot the details list used, and the details list, bottom panel and client height all move down.

Deletion rules should come from the existing controllers. Deleting a link that still has details should be refused with "Bạn phải xóa các chi tiết giá trước", which I expect the AdType_Price list controller already enforces. Deleting the price while links remain should fail too. I need to confirm both rather than assume them.

The test should create a price and two fresh ad types and link both through AddChildObj. For each link, it focuses the row and saves one detail with a distinct amount: 1000 and 2000. After reopening the form, it should check that the links match the two picked ad types and that focusing each row gives exactly its own single amount. It should then check the deletion order. The price refuses deletion, and a link with a detail refuses it with that message. The details delete, then both links delete and the link list is empty. Finally the price deletes and no longer appears in the price list.